When a page gets a new language version through the translation API, the page test only checks the new version's name and heading when it reads the page back in that locale. It never checks the status. A Swedish version created this way should read back as checked out, like the response that created it. That gap should be covered so a regression in stored status is caught.

The page test posts to pages/12/versions/new?targetLocale=sv. It already asserts that the creation response reports locale "sv" and status "CheckedOut". It then fetches pages/12?locale=sv but compares only the name and the heading value. So if the stored version came back with a different status, or the read path reported the master's status instead of the new version's, the test would still pass. Only the creation response would be correct.

The smallest fix is to widen the existing tuple assertion on the sv read to include (string?)sv["status"], expecting "CheckedOut". That keeps the check as one comparison and mirrors how the created response is already checked. I don't need a separate test for this; the data is already fetched. The version list check that follows stays as it is.

The new content-kind tests look at status for media as well, so it makes sense for pages to be covered the same way.